The home menu page is now built entirely in C#, but it still relies on leftovers from its XAML days. The named controls for the three menu lists and the notification badge no longer come from generated markup. Each collection's item template goes through a loader object that is handed the page plus an index-based array of ancestor controls. The page should build and behave as before: pendency and occurrence cards, the three menus and the badge. Each item template should stand on its own, so the page stays maintainable without the generated scaffolding.

Right now `MenuPage` builds its visual tree in code: a root grid, a refresh view, a scroll view, a content stack and the loading overlay. Five collection views inside it get their `ItemTemplate` through five loader classes: `FinancialPendencyTemplate`, `OccurrenceTemplate`, `MainMenuTemplate`, `SecondMenuTemplate` and `ThirdMenuTemplate`. Each one gets `root = this`, and after the `DataTemplate` is created it also gets a `parentValues` array. That array holds the template itself, the collection view, its frame or stack, `contentStack`, `scrollView`, `refreshView`, `rootGrid` and the page. This is the shape compiled XAML needs so that each template can walk its parents. Hand-built code doesn't need it. It couples every template to a fixed positional layout of ancestors, and it pins the whole tree into each loader.

The other partial part of the page no longer has the constructor that called `InitializeComponent` and set `BindingContext = new MenuViewModel(this.Navigation)`, and the `XamlCompilation` attribute is gone too. So nothing generates the `x:Name` fields any more. `ListOptionsAccess`, `ListAccess` and `ListOptionsUser` are assigned in the build code, and the notification badge frame `HasNotificaation` is probably referenced by other page logic. All four have to be declared as fields on the class. I keep the odd spelling of `HasNotificaation` as it is, because other code probably refers to it by that name. I still need to check that the new construction path sets the binding context to a `MenuViewModel`. The templates depend on it.

For the occurrence cards I write a private `CreateOccurrenceTemplate` that returns a plain `DataTemplate` lambda. It builds a frame whose width is bound to `[size]`, holding a two-column grid. The first column is a stack with the subject from `[assunto]`, which is bold, themed through `SetAppThemeColor` and capped at two lines with tail truncation. Below it is a small label reading "Previsão de retorno: " followed by a green bold span bound to `[data_proxima_acao]` through the `DateToTextConverter` resource. The second column holds `arrowdetails.png`. The tap command is `OpenOccurrenceCommand`, found with a `RelativeBindingSource` in `FindAncestorBindingContext` mode for `MenuViewModel`, and the parameter is the item itself. Resolving the command by ancestor binding context replaces what `parentValues` was used for: reaching the page's view model from inside an item. The pendency list gets the same treatment through `CreatePendencyTemplate`, and I have to make sure that method exists with an equivalent layout.

The three menu lists probably render identical rows and differ only in their source and selection bindings (`MainMenuList`/`SelectedMenuItem`, `SecondMenuList`/`SelectedMenuItem2`, `ThirdMenuList`/`SelectedMenuItem3`). So one shared `MenuItemTemplate` without any parent array replaces three near-copies. Selection stays on the collection views, so navigation through the selected-item properties shouldn't change. I still need to check that `MenuItemTemplate` has a parameterless constructor and a `LoadDataTemplate` that needs no `root`.

There are a few edge cases. `[data_proxima_acao]` may be empty or missing, so the converter has to tolerate that rather than throw. If an item's dictionary lacks `size`, the card falls back to default width. The ancestor lookup only works once the item is parented under an element whose binding context is a `MenuViewModel`, so a wrong or late binding context would silently drop the tap. `GetStaticResource` throws when a key is in neither the page nor the application resources, so `LightTextColor`, `DarkTextColor`, `GreenAux`, `Small` and `DateToTextConverter` must all exist. Once nothing uses the old loader classes, I should check whether anything else depends on them before deleting them.

A test should create the page and check that all four fields are non-null. It should give the occurrence list a sample item and confirm three things: the subject binds, the return date shows through the converter, and a tap runs `OpenOccurrenceCommand` with that item. Finally, it should check that each menu list renders its items and still pushes selection into its own `SelectedMenuItem*` property.